When SecureDrive is opened by sharing a file into it, the share is handled again every time the PIN screen is confirmed later. The upload repeats, the app goes back to the login instead of the file list, and a new server login is recorded. A share should be handled exactly once. After that, a later PIN should lead straight to the files. The same area also has some crashes to fix: opening My SecureDrive before any file list has loaded, and opening a file type that no installed app can view. Shared items with no readable path should be skipped, and the empty-list view should only be updated once a search has finished.

In case 3 the activity reads `this.Intent` again, because the share can only be processed after the PIN has been entered. When the user is already logged in, it sets `DontShowLogin` and calls `handleFile` if the action is `ActionSend`. The activity's `Intent` never changes, though. So every later return from the PIN screen finds the same `ActionSend` and handles the share again. `handleFile` and `handleFileMultiple` also set `App.IsIntent = true` and nothing clears it. Since that flag apparently steers the flow toward the login, a stale value sends the user there even when nothing new was shared.

The simplest fix is to consume the share where it is handled. `handleFile` and `handleFileMultiple` will replace `Intent` with a plain `new Intent(this, typeof(MainActivity))`. Then a later PIN return sees no send action. I could instead keep a "handled" flag on the activity, but that adds state that has to survive recreation. Replacing the intent puts the fact in the very place case 3 already reads from. In the logged-in branch I will also reset `App.IsIntent = false` before checking, so only a share handled on that same return leads to the login.

Handling a share also runs the code that subscribes to the `StartOperation` and `StopOperation` messages from `BackgroundService`. Because that code can run once per share, each run adds another handler, and the subtitle and list reload fire multiple times. I will call `MessagingCenter.Unsubscribe` for each message before subscribing, so there is only ever one handler per message. In the background service, the restored operation queue will be deleted once it has been read, so a later start does not replay it. A run stopped midway still saves what is left, in `OnDestroy` and `StopAndSerialize`.

There are several crashes on nearby paths. The My SecureDrive menu calls `AddSeconds` with `FileListAdapter.FileListResult.last_commit.date`, which throws before a list with a last commit has loaded. I will guard it with null-conditional checks and leave the date at the epoch in that case. The path lookup calls `cursor.GetString(column_data)` even when `GetColumnIndex` returns -1, so I will only read the column when the index is 0 or greater. That can leave the path null. `isAppPrivatePath` currently returns false for a null or empty path, so such an item is not skipped. It will now return true so the item is skipped, and the comment will say so. Opening a file with `StartActivity` throws when no app handles the MIME type. I will catch that and show the toast "Nessuna applicazione disponibile per visualizzare il File".

`makeQuery` runs `FileListAdapter.Search` inside `Task.Run`, but `Search` is `async void`. So `setVisibilityEmptyView` can run before the rows found are in place. The adapter's `Search` will become `async Task`, building its list off-thread and swapping the rows in on the main thread under the lock. `makeQuery` will then await it inside an async lambda. The deletion path in the adapter also moves `RootFiles.Remove` onto the main thread, next to `NotifyDataSetChanged`.

A test should start the app from a share, log in with "Ricordami", then confirm the PIN twice and go home. Reopening the app and entering the PIN should land on FilePage with the normal menu. It should not produce an error line, and the server's `last_login` for the phone should be unchanged from the moment the app went to the background. Another test worth adding covers search combined with selection: it should check that the action mode offers only Elimina and Sposta when a folder hidden by the search is still selected.